The test helpers can build a HUD but not a full gameplay scene, and there is no way to take an item from the inventory bar. Interaction tests need both, so that using items on objects can be tested the way a player does it.

Right now the World helper builds pieces one at a time. Hud builds an inventory bar and returns its Inventory, and Logged checks the host log. Item-on-object tests need more than the bar. They need a camera, a GameData object, a SaveLoad object, and the "TextPanel" and "Hint_Text" objects, with an exSpriteFont on the hint, because FullActions probably writes its wrong-use hints there. Rebuilding all of that in every test is noisy. I'll wrap it in one Host.Load call that returns the Inventory from Hud(items). Both objects sit at y 400, probably to keep them clear of the test boxes.

Taking an item should work the way a player does it, by clicking the item's GameObject in the bar, found by name. Setting GameData.atachedObject directly would skip the real code path. The tests should check that taking "apple" sets atachedObject to "apple", and that a wrong use clears it back to empty.